Panel names like "LevelPanel" and "ThemePanel" are written as raw string literals in CompletePanel and many other scripts. A typo or a renamed prefab would fail silently at runtime. Each name should be defined once and referenced from every call site.

In CompletePanel, the code that returns to the level list destroys the parent object and calls GameManager.Instance.DynamicLoadObject with the literal "LevelPanel". The path back to the theme menu does the same with "ThemePanel". The same literals appear in PausePanel, LevelPanel, ThemeItem, LoadingPanel, and elsewhere. The compiler cannot catch a misspelling, and renaming a prefab means a text search across the project. I'm moving every one of these to a field on a shared Constants class and replacing the literals with Constants.LevelPanel and Constants.ThemePanel. I chose plain string constants over an enum because DynamicLoadObject already takes a string, so its signature stays as it is.

The constants must hold exactly the old strings, or loading breaks. That makes the values the thing to test: each constant should equal its former literal, and a run through the complete-to-level and complete-to-theme flows should still instantiate the right panels. The other files get the same swap, plus the MusicVolume and SoundVolume PlayerPrefs keys and the level dimensions 2048 and 1536.